A scene rule of the form `T.Field = @U` only fills a field whose declared type is GameObject, Transform, or U's own type. When the field is typed as another component on U's object, such as an AudioSource, it is left wrong. Such rules should hand over that sibling component, so scripts that reach it through a field run properly in the test scenes.

When a field is filled from `@U`, the conversion at the end of the resolver only adjusts two cases. For a GameObject it takes the component's gameObject, and for a Transform it takes the transform. Every other type gets the found U component back unchanged. So a field typed AudioSource that points at a SoundManager's object receives the SoundManager itself, and the assignment fails or the field stays unusable. The settings tests need scripts to reach sibling components, for example the AudioSource volumes on SoundManager and ReporterContrloer. That is probably what brings this up.

I'll add one more case after the Transform branch. If the target type is a Component, the value is a Component, and the value is not already an instance of the type, I return `GetComponent(type)` from it. The instance check keeps exact and base-type matches as they are. If the sibling is missing this gives null, which I think is acceptable. I'll also update the `@U` line in the header comment to say "sibling component". A test should confirm that a rule-filled AudioSource field on the object is the object's own AudioSource.